When joystick sensitivity is on, the speed modifier reads the axes literally named "Horizontal" and "Vertical" and ignores the axis names set in the control mapping. With custom axis names, analog speed scaling breaks or follows the wrong stick. It should follow the configured axes.

Today, when useJoystickSensitivity is set, the method starts inputSpeedModifier at 1 and then overwrites it with the clamped magnitude of a vector built from Input.GetAxis("Horizontal") and Input.GetAxis("Vertical"). Those names are hardcoded, and the comment even admits that it ignores the mapping fields. So a setup that maps movement to other axis names gets a speed modifier taken from axes it doesn't use. That gives zero or unrelated tilt, and the character crawls or runs at the wrong speed. If a named axis isn't defined in the input settings, GetAxis will also throw.

The fix is to pass the configured horizontalAxis and verticalAxis fields into GetAxis. That keeps the speed modifier in line with whatever drives movement elsewhere in this class. I keep Clamp01 on the magnitude so a full diagonal of about 1.41 still caps at 1 and a half tilt still gives 0.5. I update the comment to match. Those fields probably default to "Horizontal"/"Vertical", which I still need to check, so default setups should behave the same. A test should set custom axis names and confirm that the modifier follows them, that half tilt gives 0.5, and that a full diagonal clamps to 1.